BodyAnim's entrance animations put things in the wrong place when a destination transform is set. The slide-in types (from left, right, top and bottom) assign the destination's world position as the tween target. The tween then uses it as a local position, so anything under a scaled UI root lands in the wrong spot. The grow animation uses the destination's world position as its final scale, which is nonsense. I want sliding panels to end exactly at the destination's world position whatever their parent's scale. I want the grow animation to finish at the destination's scale.

Right now every positional entrance type in BodyAnim sets the TweenPosition target to mDestination.position. That is a world-space point, but TweenPosition drives localPosition. The two agree only when the parent has an identity transform. The Biger case is worse: it feeds mDestination.position into TweenScale.to, so a destination at (5, 6, 0) would blow the object up to that scale. The existing test hides the positional bug, because the sliding objects sit at the root, where local and world space are the same. It never gives the grow object a destination, so the scale bug is never exercised.

I'll convert the destination into the animated object's parent space with transform.parent.InverseTransformPoint(mDestination.position). That keeps the world-space meaning of the destination, which is what a designer placing a marker expects. The other option is to use the destination's localPosition, but that is only right when the destination and the animated object share a parent, so I'm not taking it. For Biger, the sensible reading is the destination's localScale. I'll keep the Vector3.one and Vector3.zero fallbacks when no destination is set. One edge case is a parentless object: transform.parent would be null there. The updated test avoids this for the sliding objects by parenting them to a UI root, but it still needs a look for production callers.

In the test I'll make a "UI Root" with localScale one half and parent the left and right sliders to it, keeping the destination at world (5, 6, 0). Their final localPosition should then be (10, 12, 0), and that includes after the reverse-and-replay round. I'll also give the grow object the same destination, which has unit scale. The grow object should still end at scale one instead of (5, 6, 0), and that pins down the scale fix.